Editing the personal signature behaves wrongly when the server rejects the edit. The "Successfully Modified!" / "修改成功！" tip appears even when the update fails. The field is then reset to whatever the user just typed, not to the signature that was there before, so the rejected text stays on screen. A failed edit should show no success message and should restore the last good signature. A successful edit should leave the accepted signature as the new baseline.

Right now NotifyAlterSignature calls TipManager to show the success text for language 0 or 1 before it parses the UpdateUserSign reply, so the tip shows on every outcome. On failure it writes PersonalManager.ins.Linshisgintrue back into Signature_InputField. But PersonalManager sets Linshisgintrue to Signature_InputField.text just before it sends the request, so the "restore" puts back the new, rejected text. Linshisgintrue never holds the previous signature. That field is probably also unset when the profile first loads, so nothing sensible would be there to restore anyway.

I'll make Linshisgintrue mean "last signature the server accepted." It is set when the profile detail arrives, next to where Signature_InputField is filled from Data.Detail.Signature. It is updated from Data_.Sign only after a successful reply. I'll stop PersonalManager from overwriting it before the send. In the handler I'll parse first. On failure I'll restore the field and return early, so no tip shows. I'll keep the success tips only after the check. Using Data_.Sign instead of the field text ties the baseline to what the reply reports, though I haven't confirmed the server echoes the sign back, so that needs a look. A test should cover three cases: a failed reply shows no tip and restores the loaded signature; a success updates the baseline; and a failure after an earlier success restores that earlier signature. Separately, PersonalManager.OnDestroy should only clear ins when it points to this instance.